The hint-purchase test only covers buying a hint when the player can afford it. It never checks what happens when gold runs short. The test should show that the game prompts "金币不足", grants nothing, and that the purchase succeeds once gold is topped up.

Right now BuyHintWithGoldAndDeblockByVideoGrantAndSave starts with Model.Gold at 60 and goes straight through to a successful purchase, so the short-gold path goes untested. The screen dump now includes a "== UITop" section that walks the top canvas, where prompts live, so I can check the insufficient-funds prompt directly.

My plan is to start with 10 gold and click Buy. I search only the text from "== UITop" on, so a match in the screens listed before it can't pass the test by accident. I also assert that HintCount stays at 0. Then I set Gold to 60 and click Buy again. The existing assertions (Saved.Gold 10, HintCount 1, "x1") should still hold, because the second purchase starts from the same 60 gold as before.

One thing still needs a look. If the first, failed purchase leaves the input blocker up, the second click would come back "blocked". I should confirm the game clears UIBlockRaycastShow after the refused buy.